The menu panel's heartbeat code stops compiling now that the record-data accessors are being consolidated under RecordDatas. The end-of-today and end-of-week times must still reach the server as uint values so the heartbeat keeps working without breaking other callers.

The menu panel works out the end of today and the next week boundary. The week boundary is one day ahead on Sunday, otherwise 8 minus the weekday value. It turns both into times with RecordDatas.S.GetUintTime and passes them straight into ProtoManager.Instance.SendHeartBeat as uint. Other code is being moved from RecordDataManager to RecordDatas and to the ValmeVia.Framework namespace. After that move, GetUintTime probably returns a wider type than uint, so the implicit assignment to date1 and date2 no longer compiles.

I could widen SendHeartBeat's parameters or change GetUintTime's return type back. But the heartbeat message fields are probably uint, and the accessor may have other callers that rely on its new type. An explicit cast at this call site keeps the change local. Both dates are near-future times, so they should fit in uint, though I'll check how GetUintTime computes its value. A test should confirm that the heartbeat still gets the same end-of-day and end-of-week values as before.